TextLocalization still writes into a TextMesh beside it when there is no UI Text. Nothing in the game relies on that path, and it widens what the component claims to support. It should drive only a UI Text, and its documentation should say so.

Right now the setter in TextLocalization looks for a Text next to it and assigns the resolved value. If it finds none, it falls back to GetComponent<TextMesh>() and writes there. The summary comment advertises both targets. I want the component to serve only the UI Text. If no Text is present, it should simply do nothing. So I'll drop the TextMesh branch and the early return that existed only to skip it, and reword the summary to name only the Text.

There is one edge case. A localized object that had only a TextMesh would silently stop receiving its localized text, so I still need to check the scenes and prefabs for any such object. The other localization and map tests are being reworked alongside this. The localization test now checks that the settings dialog's ButtonSound text turns Russian once ButtonLanguage is clicked. A test should pin down that a localized Text follows the language switch. It should also pin down that the visible strings read as "Music: off" until the language changes.